Clicking profile, notifications or any help hyperlink in the Windows UI no longer opens the browser; on current .NET these calls fail instead of handing the URL to the shell. When no team has been stored, the team picker also starts on the second team instead of the first. Entries built from team paths also do not record which team they belong to. Links should open in the default browser, the first team should be preselected, and each entry should carry its team.

The profile and notifications handlers, and Hyperlink_RequestNavigate, all pass a bare URL to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to launch the URL as an executable and throws rather than opening the browser. I will build a ProcessStartInfo for the URL with UseShellExecute set to true in every one of these places. A separate helper is an option, but there are only a few call sites and the explicit form is clear. The same hyperlink handler in the other window has the same bug, so I am fixing it in the same way. Any other Process.Start calls that take a URL probably still need a look.

In the team list, DefaultSelectedTeam returns -1 when the model has no stored choice, and the code then falls back to index 1. That skips the first team, and when there is only one team the index is probably out of range. The fallback should be index 0, and the comment should say so. A test should check that, with no stored choice, SelectedIndex is 0 for both a single team and several teams. Separately, the entries built from displayPath and tileViewDisplayPath never set teamUUID, although a teamUUID value is available where they are created. I am setting it so later code can probably tell which team an entry came from. A test should confirm each entry carries the UUID of its team.